When the drawing can't be read while the panel reloads its surfaces and cartograms, the error message flashes and is immediately replaced by "Готово" or "В чертеже нет TIN-поверхностей". The user never learns the read failed. The read error should stay visible in the status line.

The reload method fills Surfaces from CivilData.ListTinSurfaces and the cartogram list inside a try block. On an exception the catch calls SetStatus with "Не удалось прочитать чертёж: " plus the message, marked as an error. After that the code always picks Current, adds it to Cartograms if it is missing, and calls SetStatus again. That call sets either "В чертеже нет TIN-поверхностей" or "Готово", depending on Surfaces.Count. So the read error is overwritten straight away. After a failure Surfaces may be empty or partly filled, so the user sees a misleading "no surfaces" message or even "Готово".

I'll keep a local flag that is set in the catch and skip the final status call when it is true. Moving the final SetStatus into the try block would also keep the error. I don't want that, because the fallback to a stored cartogram or CreateDefault should still run after a failure, and that part stays unchanged. A test should make ListTinSurfaces throw and check that the status still shows the read error with the error flag.